The service handlers' message-reading entry point is misspelled as RendMessge, and the shared command check is spelled HastCommand. That makes the code harder to read and search. Both should carry correctly spelled names everywhere, with behaviour unchanged.

Every service class overrides RendMessge, locks on itself, calls Receive, casts the result to a Dictionary<object, object>, and gates dispatch on HastCommand before reading the "Command" key. The catch block logs "RendMessge" plus the exception message, calls SendErr and closes. The names look like typos. The log prefix repeats the wrong name, so grepping logs for the method also hits the typo. I am renaming the override to ReadMessage and the check to HasCommand, and updating the log string to match.

The override is abstract or virtual on ServiceBase, so the base declaration, the HastCommand definition and every caller that invokes RendMessge on a service probably need the same rename. Otherwise `override` no longer compiles. Doc comments that mention HastCommand also change. Dispatch logic and error handling stay as they are. A build of all services is the main check. A test can confirm that an unmatched command still gets no reply.